When the cursor leaves a two-line snap point, the two pipe lines it highlighted stay highlighted. The next snap check should clear that earlier highlight and forget the stored line ids, as it already does for a single-line snap, so stale highlights don't linger in the drawing.

At the start of the connector check, the code looks at CurrentSnap. If it is a SnapPXLineResult, it unhighlights Line1 and sets Line1Id to ObjectId.Null. A SnapPX2LinesResult goes past that type test and is left as it is. Its Line1 and Line2 therefore keep their highlight, and their ids still point at the old lines. After that, the code returns early for lines inside blocks, so those two lines can stay marked in the drawing.

I'm adding a second exact-type branch that unhighlights Line1 and Line2 and sets both ids to ObjectId.Null. Both branches go inside one braced block under the null check. Without braces, the `if (CurrentSnap != null)` would guard only the first branch, and the new one could run on a null snap. I'm keeping the exact GetType comparison already in use rather than switching to `is`. A test should move from a two-line snap to nothing and check that neither line is still highlighted.